A checkpoint keeps only a time today, and that time comes from Unity's Time.time rather than from the level's own clock. When a checkpoint is backed up and later restored, the player's shots fired, score, current weapon set and weapon upgrades are lost. Checkpoints should capture this progress and write it into the saved backup, so resuming from a checkpoint gives back the state the player actually had.

At present the CheckPoint constructor records only Time.time, and CreateBackup writes one "time" attribute on a CheckPoint element before storing the XML under the "CheckPoint" pref key. Time.time is the engine's time since startup, not the level's elapsed time, so it is probably the wrong value even for the one field it keeps. The level's figures live in LevelManager.mSceneInfo (m_Time, m_ShotsFired, m_Score), and the weapon state lives in LevelManager.mPlayerInfo (m_CurrentWeaponSet, m_WeaponModifiers). The checkpoint should copy all of them at construction. m_WeaponModifiers is a 2D int array, so I clone it. Otherwise the checkpoint would share the live array, and later upgrades would quietly change the saved snapshot.

In the backup I add one attribute per scalar and flatten the modifiers into a single comma-separated attribute. Enumerating a multidimensional array through Enumerable.Cast walks it in row-major order, so the values run one weapon set after another. A comment on CreateBackup records this, because the reader has to rebuild the array with the same dimensions and order. Time keeps its invariant-culture formatting. The ints use plain ToString, which still needs a look if the reader parses with a culture. The restore path still needs updating to read the new attributes. It should also cope with old backups that have only "time". A test should round-trip a checkpoint and check the modifiers come back in the same positions.